The survey and survey-view interfaces declare far more than the main window ever uses through them. Every form and survey class has to carry a long list of implementation clauses that mean nothing to callers, which makes the code noisy and painful to change. Each interface should describe only what is really called through it, and the behaviour of the app should stay the same.

In frmPulseSurveyView, GetSurvey, SurveyEdited, GetSurveyName and DeleteTariff are each bound to ISurveyView through an Implements clause, and frmProSurveyView does the same for GetSurveyName. I'm dropping ISurveyView as a contract, so these clauses would stop compiling. I'm also cutting ISurvey down to what the main window uses when it opens a survey, saves it under a new name or shows its load progress: LoadProgress, FilePath, SurveyName, Options, TariffID and LoadData. The methods themselves stay Public with unchanged bodies. The main window probably calls them on the concrete form types, so removing the binding should cost nothing.

The class-level Implements ISurveyView line in each view form still needs a look. So does any caller that casts a form to ISurveyView, because that code would break. On the survey side, cSurvey.FilePath now has to implement ISurvey.FilePath. ISurvey is Friend because the types it exposes, cOptions and cTariff, are Friend, and that is why cPulseSurvey's LoadProgress becomes Friend. The first test is a clean build. After that, opening a pulse survey should still report load progress, saving it under a new name should still work, and deleting a tariff should still remove it from the pulse view's tariff combobox.